The parsing loops in the approve-model class that turn a "id,sequence,level;..." result string into AMApprover objects are hard to read. Each loop works through a one-letter array named `a` and calls `.ToString()` on values that are already strings. The same loop appears six times, so the noise is repeated six times. I want these loops to read clearly, with the split parts named for what they are. Behaviour must not change in any way: parsing, exceptions, the per-entry lookups and the results must stay exactly as they are.

Each of the six methods splits `strResult` on ';' and then splits every entry on ','. The parts go into a local `string[] a`. The first part is passed to the `AMApprover` constructor as `a[0].ToString()`, with "" as the type. The second goes through `Convert.ToInt32` into `Sequence`, and the third is assigned to `LevelName`. The comments above the first copy explain the contract. An entry with fewer than three fields throws, a non-numeric sequence throws, and any extra fields are ignored. Each entry costs one database lookup, and a negative sequence is stored as 0 by the setter.

Nothing here is broken. The issue is readability. A reader has to work out what `a` holds, and `a[0].ToString()` looks as if `a[0]` might be some other type when it is already a string. The same cleanup is going on nearby: redundant `ToString()` calls on `InnerText` and on split results are going away, and vague locals such as `strValue`, `ia` and `aponeApprover` are getting descriptive names. This class should follow the same approach.

The obvious larger option is to pull the six identical loops into one private helper. I'm not doing that here. I want this to be a pure rename and noise cleanup that can be checked by eye, copy by copy. A helper would change the structure of six methods and mix a refactor into a cosmetic change. So I'm renaming `a` to `fields` in every copy and dropping the `.ToString()` on `fields[0]`. Everything else in each loop stays as it is, including declaring the variables outside the loop.

I've checked that the edge cases still behave the same. `String.Split` never returns null elements, so removing `.ToString()` can't bring in a null where there wasn't one, and `fields[0]` is the same string instance the old call returned. An empty `strResult`, or a trailing ';', still gives an entry with a single field. That entry still fails when `fields[1]` is read, exactly as before, so the ordering of lookups and exceptions is unchanged. `Convert.ToInt32` and the `LevelName` assignment get the same inputs.

All six copies have to change together, or the class ends up with a mix of `a` and `fields`. The comments in the first copy talk about fields and sequences and never name `a`, so they stay accurate without edits. No public signatures change, so callers are unaffected.

Since behaviour is meant to be identical, the tests should pin down the existing contract and not anything new. A well-formed string with several entries should give approvers in order, with the right sequence and level names. An entry with only two fields should throw. A non-numeric sequence should throw a format error. A fourth field should be ignored. A negative sequence should be stored as 0. Running these against one or two of the six methods, both before and after the rename, confirms nothing moved.